In Plant's ActivateState, the two callbacks passed to MeshSet.Activate are named block1 and block2. Those names don't say which one shows the meshes of the new state and which one hides the rest. That makes the code harder to read and easier to misuse. The names should describe what each callback does.

ActivateState in Plant builds two MeshSet.Block lambdas and passes them to MeshSet.Activate along with state.ToString(). The first turns on the element's renderer GameObject and sets the Animator's Delegate to this plant. The second only turns the renderer GameObject off. Judging by the bodies, MeshSet.Activate probably calls the first on elements matching the state name and the second on the others. The names block1 and block2 hide that, so a reader has to check the argument order against Activate itself. I'll rename them activateBlock and deactivateBlock and pass them in the same positions.

This is only a rename. Behaviour, argument order, the m_State assignment and the OnActivateState call all stay the same. Extracting the lambdas into named methods was an option, but they capture this for the delegate, and local variables with clear names are enough. PlantWatcher's ActivateState has the same pattern (plus an Animator.Play(0)), so I'll rename there too to keep them consistent. There is no new behaviour for a test to pin down. It only needs to still compile.